When a transaction is used as a business component and the user deletes one of the inserted lines in the grid, the inserted lines after it keep their old NewId. 'Add Rows Inserted' then adds one line fewer, so those ids no longer match the new numbering. The lines after the deleted one should be renumbered so the ids stay consistent.

When trnAsBC is on, the grid-row code sets &GridRow.NewId straight from &RowNewId and then sets the lot id, lot order and error message. During a delete of an inserted line, 'Add Rows Inserted' numbers the remaining new lines from 1 up to &RowsInserted, which is now one fewer. Every inserted line past the deleted one is therefore off by one. I could rework the loop in 'Add Rows Inserted', but it is simpler and safer to adjust at the point where the row is built. There I emit an If block, right after the NewId assignment, that uses &RowNewId - 1 when &IsInDelete is set, &RowNewIdDelete > 0 and &RowNewId > &RowNewIdDelete.

The guard on &RowNewIdDelete > 0 keeps ordinary deletes, where no inserted line is removed, unchanged. Lines before the deleted one also keep their ids. I build the block with ActionCode.Block so it is indented like the surrounding code. A test on the generated events should pin down the exact text: the NewId assignment followed by the If, the decremented assignment and the EndIf.